The page dump prints the on-screen text for every page, and in the lobby it also prints the camera and the zombies. On the battle page it prints nothing about the fight itself. I want the dump to also list the battle's monsters and the zombies on the field, with their positions. For each zombie it should show its state, its remaining attack charges, and whether it is frozen or pushed. Then I can check what a boss's skill did without watching the screen.

Right now the dump routine goes through the page's objects and prints each non-empty Text component. After that it returns early unless App.Instance.CurrentScene is eScene.Lobby. When it is the lobby, it prints the camera position and the lobby zombies from App.Instance.GetCurrentZombies(), with their lock flag. During a battle we get only the UI text. That is not enough to see whether a boss skill froze or pushed a zombie, or used up its charges.

I'll add a block that runs when the page is a BattlePage. It has to come before the lobby early-return, or it would never run. The block lists CommonResources.CurrentMonsters by MonsterID and position. It also lists CommonResources.GetFieldZombies() by ZombieID, CurrentState, position and RemainAttCount, plus a marker for the boss effects. I'm not reusing the lobby zombie list, because it holds the lobby's zombies rather than the ones out on the field. IsFreeze and IsPushed go into one marker, and freeze wins when both are set. I'll keep the InvariantCulture formatting with one decimal so the output matches the existing lines and stays stable across locales. If either collection can be null outside a live battle, that needs a check. A test should pin down the exact line format, including the frozen and pushed markers.